On the settings tree form, the QuickBooks lookup combos behave badly when the list they should show is empty, especially under Mono. If a combo that once showed entries is rebound to no items, it can still show the old text in its edit box. The user sees a leftover name that no longer matches anything. Separately, under Mono, rebinding the entity list box after its selected last entry has been removed throws an exception. Both should behave as they do on Windows. An empty list should give a truly empty combo, and removing the last entry should simply refresh the list.

Today BindQBComboBox copies the items and sorts them. It adds a "<Not Selected>" entry only when the copy is non-empty, then always sets DataSource, DisplayMember, ValueMember and SelectedValue. With an empty list it binds an empty list to the combo. Windows shows nothing in that case, but Mono keeps the last displayed text in the edit box. ClearComboBox, which ResetEntity probably uses, empties the items but does not reset Text either, so the same stale text can survive there too.

My fix is to return early in BindQBComboBox when there are no items, calling ClearComboBox so the empty case goes through the same path that ResetEntity uses. I also have ClearComboBox set comboBox.Text to "" at the end, which fixes the Mono leftover in both places. Windows already clears the text, so setting it explicitly does no harm there. After the early return the list always has at least the "<Not Selected>" entry. That lets the insert and the SelectedIndex fallback drop their Count guards. Setting SelectedIndex to 0 is then always valid. Returning the empty copy still keeps the form's list field matched to what the combo shows. I considered keeping the empty bind and clearing Text afterwards. Reusing ClearComboBox keeps the empty state defined in one place.

For the list box, the rebinding code sets initializing, then sets lbEntity.DataSource to Nothing and rebinds the same list instance. The list raises no change events, so the CurrencyManager still believes its old count and position. When the selected entry was the last one and has been removed, unbinding under Mono touches a position that no longer exists and throws. Before unbinding, I call Refresh on the CurrencyManager from BindingContext(lbEntity.DataSource), guarded by a DataSource IsNot Nothing check so the first bind is unaffected. This runs inside the initializing window, so selection events it causes are ignored as before.

Tests should pin down four cases under Mono if possible. A combo first bound with items and then with none should end with no items and empty Text. A normal bind should still put "<Not Selected>" first and select it when selectedID is missing or Nothing. The bound copy for an empty input should be empty. Removing the selected last entity and rebinding should not throw and should leave a valid selection.